References to the shared App library from code inside the TelleTix namespaces resolve against a TelleTix-level "App" instead of the root App namespace. The build breaks or binds to the wrong symbol. These references must reliably point at the shared library again.

In the Confirm view model, which lives in namespace TelleTix.ViewModels.TelsaNex.Create, the code writes App.Core.Validation.RegexValidator and App.Core.Model.AppModel. C# looks up a simple name through the enclosing namespaces before it reaches the root. So if TelleTix has something called App, which is probably the Xamarin.Forms application class, that shadows the shared App namespace and App.Core no longer resolves. The same rule applies to using directives written inside namespace blocks and under file-scoped namespaces, so those files break the same way. Renaming the TelleTix App would spread much further, and aliases would add new names. Prefixing each reference with global:: is minimal and keeps the meaning unchanged.

I have to qualify every App.* use under TelleTix namespaces, including usings, constructor parameters, base interfaces and the Android resource reference. The check is mainly a clean compile. The answer field should still accept 4 to AnswerLength digits.